The batched raycast step for ship projectiles is hard to follow because its locals carry meaningless names. The copied list of active projectiles is called `list`, and the per-chunk slot index is a bare `num` that gets reset and reused between the command-filling pass and the result-reading pass. Anyone who touches the chunking logic has to work out what each variable means before they can check the indexing. The method should say what it does through its variable names, and its behaviour should stay exactly the same.

The update method copies `m_allActiveProjectiles`, because projectiles can add or remove themselves during the callbacks. It then walks the copy in chunks of at most `m_maxProjectiles`. For each chunk it fills `commandsCSharp` from each projectile's `DoPreUpdate`. It sets the distance of unused trailing entries to zero so that stale commands from earlier chunks hit nothing, then schedules and completes the batch. Finally it hands each projectile its part of `resultsCSharp` through `DoPostUpdate`, starting at `slot * m_maxHits`. The counter `num` does three jobs. It is the write index, then the padding cursor, and after a reset it is the read index. That reuse is the hardest part to read, because the name gives no hint that it is a position inside the current chunk and not inside the whole list.

I'm renaming `list` to `projectiles` and `num` to `slot`, and nothing else changes. I considered splitting the counter into separate variables for the write pass and the read pass. I'm keeping one variable because both passes need the same chunk-relative position, and the padding loop deliberately carries on from wherever the write pass stopped. One name makes that link visible. I'm also leaving the loop bounds alone, `Mathf.Min(m_maxProjectiles, count - i)` plus the `j < count` guard, and the early return when `count <= 0`. The existing comments already describe them.

This is a pure rename, so a test should confirm that the results are the same as before. A count that does not divide evenly into chunks is a good case, because it exercises the zero-distance padding in the last chunk. Another good case is a projectile that deregisters itself during `DoPostUpdate`. The other files get the same kind of treatment, with names such as `scale`, `isOccupied` and `healRate`, and none of them changes behaviour.